The syslog server can't complete the handshake with TLS senders. Over TCP, a message that exactly fills the received data is held back until more arrives. Passing one IP filter to PullEntries needs a throwaway array. Incoming messages should arrive promptly over both.

The TLS listener wraps each accepted socket in an SslStream and calls AuthenticateAsClient, using the peer's address as the target host. That takes the wrong role, so a sender expecting a server cannot handshake. I'll call AuthenticateAsServer with Core.TCPSSLCertificate. I still need to check that this certificate is loaded before any listener starts. The protocol stays SslProtocols.Tls with no revocation check, as before. In the octet-counting loop, index points past the space after the length prefix. A frame is whole when totalByteReceived + index is at most pendingResponse.Length. The current check breaks on equality too, so the last frame waits for unrelated data.

A test should feed one frame that ends exactly at the buffer's end and expect it parsed. It should also feed a frame one byte short and expect it held. Making ipFilter params lets callers pass addresses directly. Existing array callers and the IPAddress.Any overload keep working unchanged.